The REST service's catch blocks, here in the BalanzasTramasSaveChanges family and its CREATE, UPDATE and DELETE variants, report failures through APIUtilidades.ErrorServiceAdmin wrapped in General.Msg. Other endpoints report through General.Utils.ExceptionLog. Because of this, error handling across the service is inconsistent. The service should report exceptions through one shared logging path, so that failures from every endpoint land in the same place. Each message should keep its endpoint prefix and stack trace, and the return values callers rely on must not change.

Right now each catch in BalanzasTramasSaveChanges and its _CREATE, _UPDATE and _DELETE variants builds a string. The string has a "LansazoServicesRest …" prefix, the exception message and "\nStackTrace: " plus the stack trace. It is passed through General.Msg and then to APIUtilidades.ErrorServiceAdmin. The Unidades and UnidadesTipos endpoints do the same. The custom-price endpoints call General.Utils.ExceptionLog instead. The goal is to send all of these through the project's Log class so there is a single place where errors go.

In this file I replace each ErrorServiceAdmin(General.Msg(...)) call with Log.Error on the same concatenated string, dropping the General.Msg wrapping. I considered keeping General.Msg in case it adds formatting. But the Unidades and UnidadesTipos files pass the raw string straight to Log.Error, and matching them keeps the output uniform. I probably need to check that Log is reachable from this namespace with no extra using directive. I also need to check whether ErrorServiceAdmin did more than write a log entry, for example notifying an administrator. If it did, that side effect goes away here and someone should confirm it is not needed.

The failure values must stay exactly as they are. BalanzasTramasSaveChanges sets resp = 0 in its catch, and the comment notes the PHP caller cannot accept negative results. The CREATE, UPDATE and DELETE variants fall through to return 0. A test should force an exception in each method and check two things: it still returns 0, and Log.Error receives a message carrying the right endpoint prefix and the stack trace. Beyond the files I am working in, other catch blocks across the project probably still call ErrorServiceAdmin or ExceptionLog and need the same treatment.